The colorimeter connector shares its table of open ports between the background scanning thread and the serial-port receive handler, with no coordination between them. A reading can arrive while a port is being added or removed, which corrupts the table or throws when the port is not yet (or no longer) in it. Disposing the connector also leaves the serial ports open. Port tracking should be reliable under concurrent data arrival, and disposal should release the ports.

Today `_myPorts` is a plain dictionary. The `Process` loop adds a `ColorimeterPort` when a port answers, and later removes stale keys in a separate pass, since removing while enumerating `Keys` would throw. Meanwhile `oPort_DataReceived` runs on a serial-port thread and indexes `_myPorts[PortName]` to stamp `LastReceivedData`. The existing comment already admits that the handler touches the dictionary from two threads without a lock. Because `Dictionary` is not thread-safe, a concurrent Add or Remove can corrupt it. The indexer also throws `KeyNotFoundException` when data arrives before the port is added, which can happen because the handler is attached before `Add`, or after it has been removed.

I'll lock on `_myPorts` itself around the add, the removal pass, and the handler access. In the handler I'll use `TryGetValue` so that an unknown port is simply skipped while `Reading` is still updated. A concurrent collection would also work, but a simple lock is enough here. The lock is held only briefly, and `Thread.Sleep` stays outside it. I'll update the handler's comment to match. `Dispose` currently only aborts the thread. After the abort it should close every tracked port under the same lock. A test should fire data for a port that is absent or just removed and expect no exception. It should also check that `Dispose` closes all the ports.